Every UI test that needs to start on a particular page repeats the same five-step preamble: launch, sign in, wait for Welcome, navigate with Shell, wait for the location. This happens in history, claim documents, make-a-claim, update-password and benefits-summary tests. The copies drift in small ways and make each test harder to read. Reaching a page after sign-in should be a single, consistent step.

Today each test helper opens a page the same long way. `OpenHistory`, `OpenDocuments` and the others call `Launch`, then `SignIn`, then `WaitForLocation("//Welcome")`, then `RunningApp.OnMain(() => Shell.Current.GoToAsync(route))`, then `WaitForLocation` on the target. The copies already differ in style: some chain `Launch().SignIn()`, others split it. I want one method on `RunningApp`, `SignInAndGoTo`, that does the sign-in, the Welcome wait, the navigation and the final wait, and returns `this` so it chains after `Launch()`. That keeps the `using var app = ...` form in the benefits summary test working.

There is one edge case. The claim documents route carries a query string (`?ClaimQueueId=...`), and the location it waits for is the bare path. So the method takes an optional second `location` argument and falls back to the route when it is null. I could strip the query inside the helper instead, but an explicit argument is simpler and doesn't guess at the URL format. The extra waits some callers do afterwards, such as for documents or the balance, stay in their own tests because they are page-specific. I'll update all five call sites. The existing tests exercise the helper, so they should still reach each page exactly as before.